In this web service client class, each completion callback for the embryo vitrification, IVF data, male investigation and oocyte donor calls checks and raises a member with an unclear two-letter name (lg through lp) instead of the matching public completion event, such as GetNewEmbryoVitrificationCompleted or InsertNewIVFDataCompleted. Code that subscribes to those events cannot rely on being notified, and a failed insert or update can pass unnoticed. Each finished call should be reported through its own named completion event, with results, errors, cancellation and user state intact, as the other client classes do.

Each OnXxxOperationCompleted method here has the same shape. It checks whether a member is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and invokes that member with a fresh event-args object. Operations that return data get their typed args built from Results, Error, Cancelled and UserState. Void operations such as InsertNewIVFData, UpNewIVFData, InsertNewMaleInvestigation, UpNewMaleInvestigation and InsertNewOocyteDonor get a plain AsyncCompletedEventArgs. The member being checked and invoked is lg, lh, li and so on up to lp. Those names say nothing about which operation they belong to.

The problem is the link between those short members and the public completion events that callers subscribe to. From the code I cannot tell whether lg is the same thing as GetNewEmbryoVitrificationCompleted. A form that attaches a handler to the named event expects that handler to run when the call finishes. If the callback reads some other member, the handler never runs. The comments already warn that a null member means the result and any Error are dropped. For an insert or update, that means a failed save produces no signal at all.

I will make every callback check and invoke the named event for its own operation: GetNewEmbryoVitrificationCompleted, GetNewEmbryoVitrificationSrNoCompleted, GetDetailsNewEmbryoVitrificationSrNoCompleted, InsertNewIVFDataCompleted, UpNewIVFDataCompleted, GetNewIVFDataCompleted, InsertNewMaleInvestigationCompleted, GetNewMaleInvestigationCompleted, UpNewMaleInvestigationCompleted and InsertNewOocyteDonorCompleted. One alternative is to keep the short members and give the events custom add and remove accessors that forward to them. Another is simply to rename the members. Both keep a second name for the same subscription list, and both need more code than referring to the event directly. Referring to the event directly is the usual pattern for this kind of client, and the other client classes in the namespace are moving to the same form.

For this to compile, each event has to be declared in this class as a field-like event, so the class can compare it to null and invoke it. I still need to look at the declarations to confirm that, and to check that the delegate types match the args being constructed. I also need to search for any other use of lg through lp. If nothing else uses them, they should go, so that no second, unreachable subscription point remains. The comments in these methods say "this field" rather than naming a member, so they still read correctly without edits. In the other client classes, the comments that named the old short members are updated to the event names, and any callback in this file outside these hunks needs the same treatment.

Nothing else about the behaviour changes. The null check stays, so a call that finishes with no subscriber is still silently dropped and does not throw. Error, Cancelled and UserState are forwarded unchanged. Results is handed over unread, so reading the result on a failed call still raises from the event args.

A test should subscribe a handler to each named event and drive the call to completion against a stub service. It should then assert three things: the handler fires exactly once, it receives the same userState object that was passed in, and an Error from the service reaches the args. For the void operations, the test should check that a failed insert or update surfaces through Error. For the data operations, it should check that Results arrives intact on success. A final case should confirm that completing a call with no subscriber does not throw.